A trace created from a single point and radius (`CreateTrace`) marks its only node as an ellipse. That node is the start of the trace, so consumers that look for the root by node type do not find it. The node should be typed as the trace's root. The file should also compile cleanly where `Point3DF` is ambiguous.

Today `CreateTrace` wraps the point in a `TracePoint` and builds one `TraceNode` with id 2 and `NodeType.Ellipse`. It puts that node in a `TraceComponent` with id 1, no edges and `SemanticType.Soma`, then builds a neuron `Trace`. Ellipse describes a shape, not the node's role. A one-node trace has no other node, so this node is its root. I could use `Soma` or its alias `Terminal`, but the component already says Soma through its semantic type. The tracing operations treat root as its own node type, and this library's tracers do not assign it. So I add `Root` (value 8) to `NodeType`, beside `Spine` and `Continuation`, and use it here.

Other code that matches on `NodeType.Ellipse` for these created traces, or that switches over every `NodeType` value, probably needs a look now that new values exist. Separately, `Point3DF` probably resolves to more than one type through the usings. I pin it to `calnera.analysis.core.Point3DF` with an alias, as the tracing sources do. A test should check that `CreateTrace` gives exactly one node of type `Root`, with the given x, y, z and r kept. It should also check that the component is still `SemanticType.Soma` and the trace is still `TraceType.Neuron`.